Receiving items against a purchase order does not work end to end. When someone opens the receive items screen for an order and records the units that arrived, the stock should go into inventory at the order's price, the order line should show how many units have been received, and the order should move to a partial status. All of this should still hold after the company file is closed and reopened, and a second receipt should offer only the units still to come. A receipt of more units than remain on the order should be refused and leave nothing behind.

The purchase order tests I have cover recording an order, paying a deposit on it and converting it to a bill. Nothing covers the receive items path. On the context side, the screen needs a container built from the order. For a new receipt, that container should carry the order's item lines with the quantity already received taken off. That way the screen's purchase-order unit count is what remains on the order, not the original order quantity. It also needs the bank and electronic accounts for any deposit. Once the receipt is saved, stock movements have to be readable per receipt event, and a deposit paid at receipt time has to go through a pay-bill event against the deposits-paid account. I plan to build those pieces, and the tests in this file should prove the whole thing holds together.

For that, the setup needs an inventory asset account and an inventoried item. I will add an Inventory account, 1300, as an asset, and a Widget item with IsInventory set. I will add both as constants next to Payables, Expense, Bank, DepositsPaid and Supplier, so the tests read the same way the existing ones do. I am keeping them in the shared Setup rather than a separate fixture, because the existing tests do not care about extra rows.

I want the order itself created through IIntPurchaseOrderService rather than through the UI. Ordering is not what I am testing here, so a WidgetOrder helper will insert ten widgets at 5.00 on an item layout and return the id. A Receive helper will open the purchase bill view in ReceiveItem form with the ReceiveOrderItems load action. It finds the receive items view's controller, pumps the message loop until IsDataRecordLoaded, and sets ReceiveUnitCount on the single line. The wait is bounded at 500 iterations of 10 ms so a broken load fails instead of hanging. The assertion that the controller is not null fails first if the view never opens.

The first test receives four of the ten. It checks that the screen showed 10 as the purchase-order unit count, then saves and reopens the file. After reopening, the order line should read Received 4 and the status should be Partial. There should be exactly one ItemMovement, with quantity 4 and amount 20, which is four times 5.00. The ReceiveItemEvent tied to the order should have one line of 4 units. Then it opens a second receipt on the same order, which must offer 6. That catches the subtraction of Received from Quantity when the container is built. Reopening resets the presenter, so I reinstall the FailingAlert before the second receipt, so that any unexpected message box still fails the test.

The second test covers the bound. Receiving 11 against 10 outstanding must make ValidateReceiveUnitCount return an error severity, and SaveChanges must throw. I use ThrowsAny here because I am not tying the test to one exception type. After reopening, the order line's Received must still be 0 and there must be no item movements, so a refused save leaves no partial write. The test needs the Validation namespace for Severity, and the accounting services namespace as well.

One thing to keep in mind is that the movement amount depends on the line's unit price surviving the trip from order to receipt. If tax handling changes the amount, the 20.00 assertion will show it, since the setup has no tax code on the line.